The shared utilities library still sits under the Vellalor.belsaTro namespace and uses the belsaTro-prefixed default encoding. The product is now digiTICKET, and the library should carry that name everywhere: namespaces, using directives and the shared encoding reference. Consumers and the code itself should no longer see the old product name.

The XML serialization helper is declared in Vellalor.belsaTro.Utilities.Xml. It pulls Annotations and Exceptions from the belsaTro namespaces. In two places it uses belsaTroEncoding.Default. The first is the writer settings, which produce fragment output with character checking off, no newline handling and no XML declaration. The second is the SafeStreamReader that peeks a stream in IsException. Nothing about behaviour is wrong. The only problem is the old product name, so this is a rename across the whole library, not a local fix. I keep every setting and the seek-back logic in IsException unchanged. I only switch namespaces and the encoding class to digiTICKET.

The rename has to land together in every file of the library. That includes the Events, Net, Collections.Ordered, Converters, Extensibility and Binding.DataPaths files, plus cref strings in doc comments, which the compiler won't catch if they are stale. The IO.SafeStreamReader reference now resolves to Vellalor.digiTICKET.Utilities.IO. The encoding class also has to exist under its new name, which I still need to check. A build with no stale-reference errors is the main check. A round-trip serialize test should also confirm that the output bytes and the exception detection behave as before.